The good-job screen and related code assign bare integers to mode selection and to the star faces: 0 for the mode, and 0 to 4 for the two-player result faces. Nobody reading `star_right.star = 4` can tell which face it is without looking up the sprite order, and the same kind of numbers for modes and button states appear in other files. Readers should be able to see from the code which mode is selected on first launch and which face each player gets for a tie, a narrow win or a clear win. Behaviour must not change.

In GoodJob, the first-game path resets the mode screen's selection to 0. The two-player branch sets both stars to 2 on a tie. Otherwise the leader gets 4 when ahead by more than one find and 3 when ahead by exactly one, and the trailing player gets 0 or 1 to match. A comment explains those numbers only because the literals can't explain themselves. The same habit shows up in other files: HUD and InGame compare the mode to 1, 2 and 3, and ButtonSprite compares its state to 2 and sets it to 6. Several of those needed a comment to say what the number meant.

I'll use named values in their place: MagmaMenu mode constants (classic, fast, blind, two-player), a StarFace set (LOOSER, NOTBAD, OK, GOOD, WINNER), and ButtonSprite.S states. Every name has to carry exactly the integer it replaces, or the faces and modes will quietly shift. I keep the conditions as they are, including the strict `> 1` comparison on the find difference, so a one-find lead still gets GOOD and NOTBAD. The comment in the two-player branch gets rewritten with the face names. I'm not adding a helper that computes faces, because that would change more than naming.

Because `star` is probably an int field, StarFace is probably best as int constants rather than an enum, so no casts are needed. That is worth checking before I pick. A test should cover ties and leads of one and of two for each player and confirm that the faces match the earlier numbers. It should also confirm that the first game still selects mode 0.